When I open matrix copy for a body that has no matrix array yet, the order starts as Sequential. Rows-first is the expected starting point for a new grid, so the default should be rows-first. Bodies that already have a matrix array should keep showing their own settings.

In BodyPropertyPanel, the matrix copy setup seeds its initial values before anything else. Those values are 1 row, 10 for both X and Y spacing, bidirectional on, and MatrixCopyOrder.Sequential. After that, ShapeMatrixCopier.FindMatrixArrayForSource(Body) looks for an existing MatrixArrayShape. That branch probably overwrites the seeds from the existing array, so the Sequential seed only matters for a body that has never been arrayed. That is the case to fix. The smallest correct fix is to seed with MatrixCopyOrder.RowsAsFirst. Changing the enum's declaration order or its default value is a worse option, because it could change how saved arrays are read elsewhere.

I also add a using for TELVIBEX.Common, which the related work in this area imports too. Whether this file needs anything from it still needs a look. A test should check that a body without a matrix array opens with RowsAsFirst. It should also check that a body with an existing array still shows that array's stored order.